Three bootloader firmware-loading problems need to be fixed and covered by the existing tests. When a hex file has data in the last block of flash, that block is silently dropped from the image. A firmware archive cannot be loaded while another program, such as an editor or a virus scanner, has the file open for reading. An upload type written in hexadecimal such as "0x1A" is rejected or misread, even though the "0x" prefix is accepted. Each of these should work, and the tests should fail if any of them breaks again.

The block loop in loadFromHex starts at primaryApplicationAddress but stops at primaryFlashAddress plus rom.Length. Since rom covers the application area, the upper bound falls short by the gap between the two addresses, so the final blocks are never visited. To catch this, I am extending hexFileBecomesNonBlankBlocksAtTheirAddresses with an extended linear address record for 0x0801 and one data byte at 0xFFC0. The expected block list then gains 0x801FFC0 after 0x8002000 and 0x8002080. Placing the byte in the very last block tests the exact bound. A byte somewhere in the middle would pass even with the bug.

FirmwareArchive.load currently opens the file with File.Open and FileMode.Open. That asks for read-write access and allows no sharing, so it fails if any other handle is already open. Switching to File.OpenRead asks only for read access and allows other readers. In the round-trip test I will hold the saved file open with FileAccess.Read and FileShare.Read while calling load. A reader that allows read sharing is the realistic case, and it is exactly what the old open call could not cope with.

parseUploadType removes "0x" and then parses the rest as a decimal UInt16. So "0x1A" becomes "1a" and throws, while something like "0x10" would quietly come out as decimal 10. The fix checks for the prefix before removing it and parses in hex only in that case. I am asserting that "0x1A" gives (UploadType)0x1A. That value has a letter digit, so it can only pass through hex parsing. Two other changes, the guard against empty lines and dropping the unused assignment for record type 5, are not covered by these tests and may still need their own checks.